In BasePageCore, the private helper that re-posts a save at SystemIdle is named `ab`. The name says nothing about what it does, and the comment beside it has to mention it by that name. The helper, and every place that refers to it, should carry a name that says it performs a closing save. Behaviour must stay exactly the same.

Inside SavePage, when the call runs on the UI thread and LoadDataAsyncSmaphore's CurrentCount is 0, the code cannot wait without deadlocking. So it calls Dispatcher.BeginInvoke with a Func<bool, bool> cast of `ab`, at DispatcherPriority.SystemIdle, passing Cancel. `ab` just calls SavePage(ToCancel, true, null, 0), which means the retry always runs as a closing save. The comment already says so, but a reader still has to look up `ab` to confirm it.

I'll rename it to SaveOnClosing and update the delegate cast and the comment to match. I'm keeping it a named private method instead of an inline lambda so the cast and the dispatcher call stay the same. The change is purely a rename: the signature, the argument values and the priority stay as they are. Because the method is private, the only references should be in this file, though a quick search for reflection or string uses is worth doing. The StreamRichTextBox handler is getting the same kind of descriptive rename. No new test is needed beyond a successful build, plus any existing save-while-locked behaviour continuing to pass.